An air enemy built with universalEnemieAir and levaHitAir cannot be woken by a counter on its spikes. levaHitAir starts disabled and waits for hitPlayer to pass on the first hit. That first hit arrives before the script has been set up, so the counter does not land the way it should. Countering an air enemy's spikes should wake it and take life on that same hit. After that, body hits should finish it: it counts as killed, is recorded, explodes and drops its item. There should also be a test covering this whole life.

levaHitAir disables itself in Awake. The comment there says the raycast and trigger logic should run only after a hit point forwards a collider, and it assumes Start still runs when the script is first enabled. The entry point is levaCounter_f, which hitPlayer on the spikes collider calls. Today it sets enabled to true and then calls OnTriggerEnter with the forwarded collider straight away, inside the same call.

That assumption about Start is where the bug is. Enabling a MonoBehaviour does not run Start immediately. The engine schedules Start for a later point, before that component's next update. So the OnTriggerEnter that levaCounter_f calls runs on an object whose Start has never run. Whatever Start sets up, main_s among it, is still unset when the first counter is handled. On the very first hit the enemy gets a half-initialised component. That breaks exactly the case the disabled-until-countered design exists for.

The fix I prefer is small. levaCounter_f checks whether main_s is set, and if not, it calls Start itself before enabling and forwarding. main_s works as the marker for "Start has run" because Start assigns it. I also need to correct the Awake comment, which currently claims the opposite. Another option would be to queue the collider and handle it in Update once Start has run. That would delay the counter by a frame, and the spikes trigger might already have exited by then. Moving the setup into Awake is ruled out too, because Awake deliberately only disables the script, per its own comment about clones starting multiple coroutines. Calling Start by hand keeps the existing flow and fixes only the ordering.

One edge case needs a look. After levaCounter_f has run Start manually, the engine will probably still call Start itself once the component is enabled. I have to check that running Start a second time does not duplicate coroutines or reset state such as life. If it does, Start needs its own guard. Later counters are unaffected, because main_s is already set and the check is skipped.

Nothing shows a universal air enemy wired up with a sorteiaPosicaoAirEnemie entry and a hitPlayer spikes collider. So the test needs a builder that assembles one. It should link universalEnemieAir, sorteiaPosicaoAirEnemie and levaHitAir to each other, give the enemy a life of 8, and add a trigger box on a colliderEspinhos child whose hitPlayer points at the levaHitAir. That box should also be the collider the entry activates.

The test should pin down the whole life of the enemy. Before the entry finishes, levaHitAir is disabled, the spikes collider is off, and a body hit leaves life at 8. After a few seconds the sorteiaPosicaoAirEnemie is gone, the enemy sits on layer 9 at a height between 6 and 7.5, and the bateNoTeto on its point is enabled. A counter on the spikes must enable levaHitAir and lower its life on that same frame; that is the regression check for the Start ordering. Repeated body hits spaced 0.6 seconds apart must each lower life until it runs out. At that point the tag becomes enemieDead, enemiesCount_v[5] drops from 1 to 0, and the PlayerPrefs entry "roundy" is 1. About 1.1 seconds later the object is destroyed, and an effectDeath clone and an mp clone exist. The run should end with no logged errors.